Button prompts show the wrong icon and fake the wrong input once the prompt type values became bit flags (powers of two). Casting the flag straight to an index picks the wrong entry or runs off the end of the action and texture arrays. Each prompt should get its own sprite and action again.

Right now the prompt-building code indexes both `_promptActions` and `_promptTextures` with `(int)promptType`. That only works if the enum values are sequential. The values are probably bit flags now, so a type like 8 or 16 lands far past its slot. The `InputsToFake[0]` assignment on `setInFocus` then takes the wrong action, or throws on an out-of-range index. That assignment matters because it drives the steal 2nd/steal 3rd switch. The sprite lookup has the same fault.

I'll turn the flag back into its bit position with `Math.Log((Int64)promptType, 2)` cast to int. I prefer that to adding a separate mapping table, which would need its own upkeep. It assumes each prompt type has exactly one bit set. A combined value would give a fractional log that truncates silently, and zero would give negative infinity. For the action lookup I'll also check that the index is less than `_promptActions.Length`, so a type with no matching action is skipped instead of crashing. The texture lookup gets the conversion but no bounds check, so the texture array probably still needs a look to confirm it covers every flag.

A test should check that each single-flag prompt type picks the expected sprite name and fake input. It should also check that a type past the end of `_promptActions` leaves `InputsToFake` untouched.